The explanatory comment above the seed-row insert in the BasicData migration has lines that break unevenly. One line runs much longer than the others, which makes the comment awkward to read in the editor and in review. The comment's wording should stay the same, with its lines rewrapped to a consistent width.

The migration builds raw SQL that inserts a root OrganizationStructure row with code 1 and ParentId 0, but only if no such row exists yet. The comment above it explains three things: why the guard is needed, given that only OrganizationStructureId is the key; that Audit_CreationDate comes from the server via GETDATE(); and that OrganizationCategoryCode is left NULL because the category relationship is optional. Its second line packs in the GETDATE clause and the start of the client-clock remark, while the fourth line is short. The wrapping looks accidental.

I will rewrap only the comment, breaking after "via" so that "GETDATE(), not the client clock" starts the next line, and keeping each sentence's words intact. The SQL strings, the migrationBuilderSql calls and the VALUES tuple stay exactly as they are, so the generated script is identical and no test or other file needs to change. I will not reword the comment as part of this, because keeping the text the same keeps review trivial.